There is no test showing that a host created through the portal's host service is the one the middleware's hosts factory hands back. A host saved with the MPGS message format should come back from the factory as the MPGS communicator, configured from the saved record, and with a fresh instance on every lookup. That wiring between portal data and the runtime is easy to break quietly, so a regression test should pin it down.

The tests here already check how MPGS responses map into our messages. Nothing yet checks the path from a host record the portal writes to the communicator the runtime uses. I want to go through the real entry points rather than build a host object by hand. That means HostService.GetNewHostId for an id, then HostService.Save with a Host whose CommunicationMessageFormatId is MessageFormat.MPGS, ServerIp1 set to 127.0.0.1 and ServerPort1 set to 9200. It also needs an empty HostBINs list, because the save request probably expects one. The session wrapper and unique-name helper from TestDatabase are pulled in statically, so repeated runs on a shared database don't collide on host names. The test asserts that the save returns SuccessEnum.Success before it looks at the factory, so a failed save isn't misread as a factory problem.

Next it calls MWServer.Instance.HostsFactory.GetHost twice with the same id. It pins four things. The result is an MPGSHostsCommunicator. The two calls give distinct instances, so no shared mutable communicator leaks between transactions. MessageType is HTTPExternal. ServerIP matches the saved ServerIp1. The port isn't asserted. I still need to check whether the factory reads hosts straight from the database or keeps a cache. If it caches, a host saved after startup might not be visible, and that is exactly the gap this test should expose. The change needs using directives for the host messages, framework core and definitions, and the transform services.